When a backup plan pauses because the destination is full and the user clicks the balloon, the Out of Space dialog can come up with its OK and Cancel buttons partly or fully outside the visible window. The user then cannot confirm a choice and resume the plan. The dialog should show both buttons fully inside the window, and the Help link text should be left-aligned rather than right-aligned. The paused status should keep the "Paused" line separate from the request for the user's attention. Tests should guard all of this.

The out-of-space test already fills the destination, waits for the paused panel, and drives the balloon click through reflection on mNotifyIcon_BalloonClick. The dialog handler deletes the extra file, picks radioButton1 and returns OK. Because the handler sets DialogResult directly, the test never checks that the buttons the user would press are visible. In the form's setup code, ControlBox = false is assigned right after ClientSize is set to 432×326 and before FormBorderStyle becomes FixedDialog. My guess is that this order lets the window recompute its frame after the client size is fixed, so the client area ends up smaller than the layout expects and the bottom row of buttons is clipped. Moving the ControlBox assignment after FormBorderStyle, next to MaximizeBox and MinimizeBox, seems the least invasive fix. Resizing the form or moving the buttons would work around the ordering instead of fixing it. While in there, I am also changing mHelpLinkLabel's TextAlign from MiddleRight to MiddleLeft.

In the test, I record inside the dialog callback whether form.ClientRectangle contains the Bounds of both mOKButton and mCancelButton. I read them through Program.Field, as the test already does for radioButton1. I assert this after the call returns, with a message, so a layout failure is reported as a clear result and not as an exception thrown on the UI thread.

I also add an explicit check that mStatusLabel starts with the Paused text followed by a newline. The wait condition already matches the formatted intervention text, but this assertion makes the line break between the two parts its own clear requirement. The resume path and the emptied intervention-task list stay as they are.